The comment above the away-seed table in the knockout seeding misdescribes the pairings. It claims every match adds up to 33 and that match 1 is seed 1 against seed 32, but the table says otherwise. It should describe what the table actually does, so no one "corrects" the table to fit the comment.

StarProgress places home seeds so that seeds 1 and 2 can only meet in match 31. StarProgress2 holds the away seeds from 17 to 32. Its first entry is 18, so match 1 is seed 1 against seed 18, not seed 32. Its last entry is 17, facing seed 2. Checking the table, an odd home seed k meets seed k + 17 (3 meets 20, 5 meets 22) and an even seed k meets seed k + 15 (16 meets 31, 14 meets 29). Nothing sums to a constant 33, so only the comment is wrong. The code stays as it is.

I rewrite the comment to state the odd and even rule and its purpose. Results are cut and then sorted by place, then group. So with 16 groups of two, seeds 1 to 16 are group winners and 17 to 32 are runners-up, and each winner meets a neighbour group's runner-up rather than its own. A test should check all 16 pairings against this rule and confirm that no group winner meets its own group's runner-up.